Two UI tests (File > Exit in WizardTests and the risk screen's Finished button in Step2Tests) each carry their own copy of the same block. It checks that Main is asked to close and holds that close back so later tests keep the window. One shared helper should replace the copies so the tests stay short and consistent.

Right now FileExitClosesDICE builds a FormClosingEventHandler by hand. The handler sets a Closing flag and cancels the event. The test attaches it to Main.FormClosing, clicks ExitToolStripMenuItem, detaches it and asserts the flag. The Step2Tests case for btnFinished on RunAERMODRiskScreen repeats that block almost word for word. Any fix to how the close is held back would have to be made in both places. If a copy forgets to cancel, Main closes and the other tests lose their window.

I'll move the pattern into the Harness module as a function that takes the steps as an Action, runs them with the hold attached, and returns whether closing was requested. Both tests then assert on its result inside their UI blocks. A test just needs to show that the click still reports a close while Main stays open afterwards. One edge case: if the steps throw, the handler is never detached. The current copies have the same gap, so this change keeps that behaviour rather than adding a Try/Finally.